The Android permission request code still tests permission flags under the old upper-case group names, which no longer match the shared permission enum used by the view models, the extensions and the tests. Location is now split into separate coarse and fine bits instead of one group. The request code must still ask Android for both location permissions whenever a caller needs coarse location, fine location or both. Storage, network, Bluetooth and camera requests must keep asking for the same Android permissions, so the attachment pages and extensions get the grants they need.

Right now the request builder checks `STORAGE`, `LOCATION`, `NETWORK`, `BLUETOOTH` and `CAMERA` with `IsPermissionSet`. For each group that is set, it calls `CheckPermissionToAdd` for the matching Android manifest permissions. Network and Bluetooth also add the coarse and fine location permissions, and `CheckPermissionToAdd` drops duplicates. The shared `ApplicationPermission` flags enum now uses `Storage`, `Camera`, `Network` and `Bluetooth`. It has separate `CourseLocation`, `FineLocation` and `ExtraLocation` bits, plus composite `Required*` values, so the old names have to go.

Most of the renames are one to one. Location has no single bit to map to. I test against `RequiredLocationPermission`, which is `CourseLocation | FineLocation`. `IsPermissionSet` is `(value & flag) != 0`, an any-bit test, so a caller that passes only `FineLocation` still requests both Android location permissions. So does a caller that passes only `CourseLocation`, or the composite. I could test `CourseLocation` and `FineLocation` in two branches, but both branches would add the same two manifest permissions. The composite says that more plainly, and it is the same value the app's features already use. `ExtraLocation` is a separate bit outside the composite. Whether this method should request anything for it still needs a look against how extra location commands are used, and I won't guess at it here.

Alongside this, the extension mapping now converts `ExtensionPermission.ExternalStorage`, `GeoLocation` and `ChangeNetwork` to the new values. The SDK enum gains `CoarseLocation` and `ExtraLocation`. Any other code that still refers to the upper-case names, probably other platform handlers or view models, needs the same rename. The duplicate-dropping in `CheckPermissionToAdd` keeps mattering. A combined request for location, network and Bluetooth hits the location permissions three times, and each must appear only once.

Tests should pin down that `FineLocation` counts as set within `RequiredLocationPermission` and that `Camera` does not. They should also cover two behaviours of `PermissionsHandler`. First, a denied permission is asked once more on each `ValidateObserverPermission`, because `ResetRequest` clears `PermissionRequested`. Second, a null answer from the platform leaves `PermissionGranted` null instead of reporting a result at once.